The Initialize-* cmdlets that build vSphere model specs, such as the NSX load balancer update spec, refer to their verb through the wrong PowerShell verb class. They should use the standard verb group, so the module builds and the cmdlets keep their Initialize-* names.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesNSXLoadBalancerUpdateSpec takes its verb from VerbsCommon.Initialize. Initialize belongs to the data verb group, VerbsData, and I don't believe VerbsCommon defines it. That reference probably stops the project from compiling. The same mistake appears in many sibling Initialize-* classes: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I fix all of them together rather than just this one, and I still need to check the files not listed here for the same pattern.

VerbsData.Initialize resolves to the string "Initialize", so the exported cmdlet names stay the same. Existing Alias attributes such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec are untouched, and so are ConfirmImpact and OutputType. I could use a bare "Initialize" string, but the typed constant matches the attribute's existing use of a verb constant. A test should confirm the build succeeds and that Get-Command lists each cmdlet, this one included, under its expected Initialize-* name.